Across the results and agenda forms, the sport-type variable and several grid column constants have confusing names. The sport type is called iTipoDeporte, which doesn't match the id-prefixed naming used elsewhere, such as strPruebaSel.idTipoParticipante. The column constants for the local and away country ISO codes and for the participant type are misspelled. This makes the code hard to search and easy to misread. I want consistent, correctly spelled names everywhere these are used. The forms must behave exactly as before: same queries, same grid columns, same headers, same XML export.

Right now the results form branches on iTipoDeporte in several places. When it builds the SQL, type 1 adds a HoraCreacion filter from the selected phase and type 3 adds its own clause; any other type is filtered only by section and agenda. When it fills DG1, only type 3 writes the away columns (EquipoVis, PaisVis, idClasificadoVis, CodigoVis), and type 1 rows leave them empty; idPaisVis is written for every row. The country ISO columns are addressed through COL_FLEXRES_IDPAILOC_ISO and COL_FLEXRES_IDPAIVIS_ISO. Both names drop the "S" of "Pais". The agenda form has COL_FLEXCAL_ID_PARTICIAPNETE, which is a plain typo.

Nothing is broken in behaviour. The problem is names that are misspelled or don't follow the id-prefix convention, and that makes grepping for "PAIS" or "PARTICIPANTE" miss these uses. So I'll rename outright: iTipoDeporte becomes idTipoDeporte, and the three constants get their correct spelling. I considered keeping the old names as aliases next to the new ones, but that would leave two names for one thing, which is the confusion I'm trying to remove. A single rename touches every use site in one pass.

The rename has to be complete. It reaches the query builder and grid filler here, the column setup and header code in another part of FrmResultados, the news-record and XML-export code, the transaction-summary code, and FrmAgendaPruebas. That last one assigns the variable from array(3) of strWhereIn and uses it to enable cbPru and choose the export calls. The declaration of the shared variable also has to be renamed, wherever it lives. I still need to check whether Option Explicit is on in these files. If it is off, a reference I miss would probably become a new, implicitly declared variable holding nothing. Every Select Case on it would then quietly fall through instead of failing to compile. So I'll search for any leftover iTipoDeporte, IDPAILOC, IDPAIVIS and PARTICIAPNETE before I'm done.

One thing shows up in the column setup. The local ISO constant is assigned twice, first 36 and then 38, with 37 in between. The rename carries that over unchanged, so the later value is the one in effect. That duplicate needs its own look and is outside the scope of this naming cleanup.

A test should confirm that nothing changes in behaviour. For sport types 1, 3 and some other value, the generated SQL should be identical to what it was. Type 3 rows should still fill the away columns and type 1 rows should leave them empty. The IdPaisLoc and IdPaisIsoVis headers should land on the same column indices as before. The agenda grid's "T.de participante" column should still show "0" when arrayDto has no position 5. The XML export should still call the same Xml_Resultados_Pruebas variants for each type and modality choice.